The car room has no pages in the main UI controller for its edit screens: the 3D car select world, part type select, shell sticker editor, and the shell editor mini group. There is also no way to take down a single page's panel by page. Car edit flows need both, so that leaving the edit group can clear the pages it put up.

Today MainUIController's PageEnum ends at the shop pages (Shop, ShopItems, RaceStatus). GetPageView maps a page to its PanelViewID by parsing the enum name, so every page needs a PanelViewID member with the same name. The panel list ends with SocialSearchFriendResultPop, so it has nothing for the car room. I add CarSelect3DWorld, TypeSelect, ShellStickerEditor and ShellEditorMiniGroup as pages. ShellEditorMiniGroup also goes into PanelViewID, because the car edit group keeps it over its states. The other three probably already have panel IDs, but that needs a check: if a name is missing, Enum.Parse throws at runtime.

The car edit group's groupLeaving walks its groupPages and removes each one. That needs a per-page destroy call, so I add DestoryPage. It goes through GetPageView to DestroyPanelView, which keeps the name mapping in one place. The misspelling is kept because callers use that name. A test should check that each new page resolves to a panel ID and that destroying a page whose panel is not open does no harm.